Customer thumbnails fail to find the images they should. The image lookup filters on function and operation codes that do not match how customer images are actually stored, including those the PDV web server registers. Thumbnails should locate images from both customer functions again.

Right now ClienteImageUtils filters its operation records on two values. The function list is built from FuncaoCadastro.Cliente and FuncaoCadastro.Empresa, and the operation type comes from PelnoDex.Domain.Enums.TipoOperacao.Imagem. Customer images are kept under the operation menu functions instead: ClienteOperacoesCliente (18) in FuncaoMenuEnum, and 19, the value the PDV web server uses when it registers a customer. So the thumbnail code is probably asking for records that never match. I'll add ClienteOperacoesEmpresa = 19 to FuncaoMenuEnum, with a comment explaining why both values are searched. The function list will then use 18 and 19. The operation type becomes TipoOperacaoEnum.Alteracao. It is assigned with no cast, so it is probably already an int constant, but I should check that. This also needs the PelnoDex.Domain.Enums.Operacao using.

I am not redefining FuncaoCadastro's values, because other code probably depends on them. The thumbnail folder logic stays as it is. A test should store a customer image under function 18 and another under 19, both with the Alteracao operation, and confirm both produce thumbnails. A record with any other function or operation should still be ignored.